The guild event test in SocialTests reaches the leaderboard and joins a guild by calling the menu handler methods directly. This skips the actual buttons, so broken button wiring or a non-interactable button would go unnoticed. The test should exercise these steps as a real tap would.

Right now the test opens the leaderboard by calling multi.Guildevent_LeadPressed() and joins by calling guild.JoinPressed(). Both go straight into the handlers. That proves the handlers work, but it says nothing about whether buttGEventLeaders and buttJoin exist, are active and can be pressed, or are hooked up to those handlers. The test already has a Do helper that takes a text command such as "tap <name>", so I'll use Do("tap buttGEventLeaders") and Do("tap buttJoin") to drive the same path a player would take.

One edge case: the name lookup has to find the correct button. I'm assuming Do resolves the name within the current menu or scene. By the time of the join tap there is exactly one leaderboard item (leaderList.Count == 1), so buttJoin should be unambiguous, but I still need to check how Do resolves names. Every later assertion stays the same: the leaderboard menu opens, it holds one guild showing 15 points, and after joining there are three members with Grimbold first. Those assertions now cover the button wiring too.